The CD and microphone input calibration levels are kept under the names the audiometer reports for those inputs (pulse-switch and external signals) instead of the CD1, Mic1, CD2 and Mic2 speech-signal names the program uses. Because of this, the setup view lists them under awkward raw names and the stored levels such as CD1 never get the value. The levels should be exposed and kept under the speech-signal names, while the audiometer still receives its own signal names.

Today InputLevelLogic stores the signal types it is given as they are. The speech logic hands it ExternalPulseSwitch, InternalPulseSwitch, ExternalSignalIpsilateral and ExternalSignalContralateral for CD1, Mic1, CD2 and Mic2. So SignalTypes, the levels dictionary and the LevelChanged event all use the audiometer's names. That is why the control panel's SignalTypeToString needs a default that falls back to signalType.ToString(), and probably why those levels never reach the settings. I could translate in the control panel or in the settings code, but then every consumer would need the same mapping. I will translate once inside InputLevelLogic instead. A fixed map from the four audiometer names to CD1SpeechSignal, Mic1SpeechSignal, CD2SpeechSignal and Mic2SpeechSignal is applied in the constructor. In SetLevel a reverse lookup turns the speech name back into the audiometer name before calling SetInputCalibration, and any type outside the map passes through unchanged. The clamp to MinLevel and MaxLevel and the LevelChanged call stay as they are, and the event now carries the speech name.

Callers that pass audiometer names to SetLevel have to switch to the speech names. The engine test that uses ExternalPulseSwitch needs this, and other callers still need a look. With the raw names gone, SignalTypeToString can throw for unknown types rather than return ToString(). I still have to confirm that every remaining type has a short name there. Tests should check that setting 12 in the setup view lands in the audiometer under ExternalPulseSwitch and also in levels.CD1Level.